Every integration test class (customers, documents, revenue, sync and others) carries its own copy of the same plumbing: moving the handheld's data files aside and back, picking a free port, launching BMService under mono and waiting for it, showing and closing the main form, running parameterised SQL, and reading private fields by reflection. The copies have already drifted apart; some drain the server's output and some don't. I want one shared set of these helpers used by all test classes, so a fix lands once and the test files keep only what is specific to them.

Right now the constructor of this customers test class loops over DataFiles, deletes any stale ".testsave" copy and renames each existing data file to ".testsave". Dispose does the reverse: it deletes whatever the run created and renames the saved copy back. Beside that, the class privately defines FreePort (bind a TcpListener to port 0 on loopback, read the port, stop), StartServer (run "mono BMService.exe 127.0.0.1 <port> <ServerData>" in Dir, then retry a TcpClient connect up to 200 times with 100 ms sleeps before throwing "BMService başlamadı"), Start and Stop for the main form, Execute for parameterised SqlCe commands on NorteBexMain.DBConnection, and Get<T> for reflective field access. The document, revenue and sync classes hold nearly the same text.

The need is the drift. The document and revenue copies of StartServer attach an empty OutputDataReceived handler and call BeginOutputReadLine, but this class redirects stdout and never reads it. A chatty server could then fill the pipe and stall. The sync class inlines the port probe and the launch inside its constructor. Revenue's Start and Stop are static and typed as frmMain, while here they are instance methods on the NorteBexMain alias. It is the same form either way, but the copies are written differently. Keeping these in step by hand is what has already failed.

I'll move them into one static Tests.Helpers class and bring it in with "using static Tests.Helpers" in each test file. That keeps call sites like Execute(...), Start(), Stop(main) and Get<Button>(...) unchanged and avoids a base class. A base test class would also work, but the classes differ in their fields and lifecycles, and xUnit fixtures tend to get tangled with inheritance. Plain static functions have no state to share. Because the helpers can't touch instance fields, PutAside and PutBack take Dir and the file list, and StartServer takes Dir, Port and ServerData and returns the Process. The caller stores it: the document and sync constructors store it in their server field, and here the two tests that need a server do "server = StartServer(Dir, Port, ServerData)". The shared StartServer should drain stdout the way the document and revenue copies do, so this class gains that too. Execute needs the form's DBConnection, which is a static member, so it moves cleanly.

Some edge cases need care. PutAside must still delete a leftover ".testsave" before renaming, or a crashed earlier run would make File.Move throw. PutBack must delete the generated file first, and only restore a ".testsave" if one exists, so that a missing original isn't treated as an error. The order of the ServerData cleanup and PutBack in Dispose stays as it is. Field initialisers like "Port = FreePort()" now call the shared static method, which is fine because it needs no instance state.

The other classes need the same treatment: the document, revenue and sync classes drop their copies and use the helpers. The unused usings for sockets, Process and SqlCe in each file probably deserve a look afterwards. Further test files with the same copies probably exist and should switch as well. Local, AddCustomer, Login and the click helpers stay here because they are specific to this class.

This is a refactor, so the existing suites are the check. Every customers, document, revenue and sync test should pass as before, and the data files in the output directory must be back in place after a run. A quick manual check that the server-backed tests still connect, with no hang from an undrained pipe, covers the one behavioural difference this class picks up.